Every screen that builds a checkbox through UIHelper.CreateCheckbox has to cast the result back to CheckBox just to set its title text colour. The helper should hand back a real checkbox, so callers use it directly and a wrong type is caught at compile time.

Right now this fragment builds useCheckBox and sendTestWhenSessionStartedCheckBox with UIHelper.CreateCheckbox. It then writes (x as CheckBox).SetTextColor(MainConstants.TITLE_TEXT_COLOR) before adding each one to ul. The cast is there because the helper's declared return type is probably a plain View. With as, a non-CheckBox would turn into null and fail right at the SetTextColor call with an unclear exception. So the fix belongs in the helper's signature: it should return CheckBox. Then every caller can drop the cast.

I could add a text-colour parameter to CreateCheckbox instead. But that hides a styling choice inside the factory, and callers would still get an untyped view back. So I'll tighten the return type. Then I'll go through each screen that casts, including the ones that set Enabled first and Lun25GprsFragment, which keeps its null-forgiving operator. ul.AddView and the Enabled assignments still accept a CheckBox. The project building is the main check, and a test should confirm the title colour is still applied.